The Leaderboards constructor wires its three background workers with verbose explicit delegate construction, which clutters the code and doesn't match modern C# style. The handlers should be subscribed the same way, just more concisely, so the class reads cleanly and stays easy to maintain.

Right now the Leaderboards constructor resolves IGameSettings through Mvx and then attaches a handler to DoWork on bgWorkerSubmit, bgWorkerGet and bgWorkerUpdate, each time wrapping the method in new DoWorkEventHandler(...). That wrapper is redundant: since C# 2 the compiler converts a method group to the delegate type on its own, so writing the method name alone gives the same subscription. I'm making this a pure style cleanup. Nothing about which worker runs which handler, or when, should change.

There are few edge cases. Each handler's signature has to match DoWorkEventHandler, which it already does because it compiles today. Method-group conversion makes a new delegate instance each time, just like the explicit form, so any later -= still behaves the same. Unsubscribing with the method name matches by target and method, not by instance. No test needs to change. Probably the only check worth doing is that submitting and fetching leaderboard scores still run their workers.